When DAS.exe is launched the way the plug-in launches it, with /activator:Bindings so it starts into the tray, under Mono its window never gets its message loop running. The server should start and shut down just as it does when started by hand, and tests should cover both launch modes.

The test WindowStartsTheServerAndEndsWithItsShutdown runs only "mono DAS.exe", the hand-started case. It waits for the server, checks through client().UI_GetServerState that the state is НетКонфигурации, and then expects the process to end on shutdown. The plug-in's launch, "DAS.exe /activator:Bindings", puts the form in the tray. It probably hides the taskbar entry in MainForm_Load. Under Mono that re-creates the window handle while it is being mapped, so the loop never runs and the test's flow would hang. The fix in the program is to set form.ShowInTaskbar = false when autoStarted, before Application.Run, so the handle never exists with the wrong setting. Whatever MainForm_Load still does with the taskbar needs a look.

In the test I turn the Fact into a Theory with two InlineData argument strings. That way the same body checks startup, the reported state and the shutdown-driven exit in both modes. A separate test would only copy that body.